When a collider inside a trigger is disabled for a moment and then enabled again without leaving, the trigger forgets it. After that it reports no overlap even though one still exists. A disabled collider should be ignored only while it stays disabled, and counted again once it is re-enabled.

Today `IsOverlapping` first prunes `overlappingColliders` with `RemoveAll`. The condition drops both null entries and any collider that is not `isActiveAndEnabled`. Pruning null entries is right, because a destroyed collider never comes back. A disabled collider is different: it may be re-enabled while it is still inside the trigger, and it seems physics does not always announce it with a fresh enter. Once pruned, the collider has no path back into the list. I'll narrow the prune to null only and check `isActiveAndEnabled` inside the loop next to the filter. A disabled contact is then skipped but kept until the exit handler removes it, which I assume happens on a physics exit; I still need to confirm that. Re-adding contacts on re-enable would need a hook on the other collider, and this component has none.

I'll also reword the `OnDisable` summary. It should say the real reason a deactivated trigger forgets its contacts: it is not told of exits while inactive. A test in a played level should disable a collider inside the trigger and check that `IsOverlapping` is false. It should then re-enable the collider and check that it reads true, and destroying the collider should still drop it.